On this multi-page service provision certificate, the columns filled from grid cells 4 and 5 (columns 65 and 68, and the service-content columns 71 to 86) always land on the first block's rows. When the sheet is filled in a second pass, that pass overwrites the first block's values in these columns, and its own block stays empty there. Each pass should write these columns into its own block, the same way the rest of that block's row is filled, so every page of the printed certificate shows the right content.

Right now the code for grid cell 4 writes to row 23 + 行 in columns 65 and 68. The code for grid cell 5 writes to the same row in columns 71, 74, 77, 80, 83 and 86. Neither includes the page offset of 58 * (行数2 - 1). The comment above the cell 4 code says this plainly: both passes write the same cell. On the first pass the offset would be zero, so the output is correct. On any later pass, the values for the current rows overwrite what the first pass put in the first block, and the matching rows of the block the current pass owns keep whatever the template had there.

The cause is just a missing term in the row expression. The 58-row block size is already the unit the comment refers to, and it is probably what the neighbouring columns of the same row already use. So the fix is to add + 58 * (行数2 - 1) to every row index these two sections write to. I don't want to add another counter or a separate write step for the second block. Using the same expression keeps each pass tied to its own block through 行数2, which is the variable that already marks the block.

The change has to cover every branch, not only the usual one. That means the two-character and one-character cases for cell 4 and the DBNull clear of 65 and 68. For cell 5 it means the six-, five-, four-, three- and two-character layouts and the DBNull clear of all six columns. If I miss any branch, a DBNull row on the second pass would still blank the first block, or a short code would still overwrite it. Leaving one branch behind is worse than the current behaviour, because the output would then mix blocks depending on the data.

The edge-case behaviour inside each branch stays as it is. A one-character cell 4 value still fills only column 68 and leaves column 65 untouched. A cell 5 value of length 1 or longer than 6 still writes nothing. The three-character layout still blanks a leading 0 in column 80, so "205" gives 2, 0, 5. The only difference is which block is untouched or written. I also need to reword the two comments so they say each pass writes its own row, and no longer describe the overwrite.

The other certificate modules have the same flaw. They use the same columns, but their block sizes and counters differ: 64 with tmp_COUNT2 or a, and 54 with y. Each gets the same kind of fix with its own offset and counter. I shouldn't copy 58 into them. I still need to look through the rest of this module, starting with the cell 6 columns 89 and 92 that come next. Any other write that uses the bare 23 + 行 row should be checked against the offset the block needs.

A test should fill the sheet over two passes with different grid data in each. It then checks that rows 23 + r keep the first pass's values in columns 65 to 86, and rows 23 + r + 58 hold the second pass's values. It should include a DBNull row in the second pass to confirm that the clear lands only in the second block. It should also include a one-character cell 4 value and a short cell 5 value to confirm the right-aligned layouts land in the offset row.